The Kvaser CAN interface driver is hard to follow because its names say the opposite of what the code does. The field called tx_handle is the listener thread's handle, used only for receiving, while rx_handle is the main channel handle that frames are written on. The config accessors carry stray trailing underscores, there is a leftover field that nothing uses, and the flag helpers build bit masks from bare hex literals. I want the names to match the roles and the flag masks to come from the named flags, with no change in behaviour.

The interface keeps two integer handles to the same Kvaser channel. Open claims one with canOpenChannel and stores it in rx_handle. Connect sets bus parameters on that handle, plus FD data-phase parameters for an FD configuration, and puts it bus-on. TransmitFrame calls canWrite on it and the write-sync path calls canWriteSync on it. The Listener thread opens a second handle into tx_handle, puts it bus-on, optionally turns off TX echo, and loops on canReadWait. So the "rx" handle transmits and the "tx" handle receives. Anyone reading Disconnect's comment about releasing tx_handle before rx_handle goes bus-off has to trace the whole class to see which is which. That confusion is the real problem here.

I'm renaming rx_handle to channelHandle, because it is the handle Open claims and Close releases, and tx_handle to listenerHandle, because it lives and dies with the listener thread. I'm not swapping the two names around. A swap would be easy to misread later and would still not describe the lifecycle, which is what the comments about reset-to-minus-one and ordering depend on. The accessors CanInterfaceConfig_ and CanFDInterfaceConfig_ become CanConfig and CanFDConfig. They are private, so nothing outside the class should break. The _channelNr field is only ever assigned 0 in Connect, and I believe nothing reads it, though I'll search the project before deleting it. Comments that mention the old names get updated with them.

In Connect, the baud rate and the FD data-phase baud rate are cast to int before being handed to TranslateBaudRateToKvaserEnum and TranslateFdBaudRateToKvaserEnum. I want to pass the config properties directly. That only works if the translators accept the property types as they are, so I still need to check their signatures and the property types. The result must be the same CANlib bitrate constant as today, and an uncommon value must still pass through unchanged. If the types don't line up, I keep the cast rather than change overload resolution.

In the flag helpers, GetKvaserFlags builds masks from literals: 0x20, 0x04 and 0x01 for classic frames, and 0x10000 and 0x20000 for FD. The existing comment says those bits must match the Flags enum. Using Flags.ERROR_FRAME, EXT, RTR, FDF and BRS directly makes that hold by construction, but only if the enum values really are those numbers. I'll confirm that before relying on it. In ResolveKvaserFlags, the (frame as FrameBase) cast around IsErrorFrame looks redundant. I'll check that IsErrorFrame isn't hidden or redeclared on CanFrame or CanFDFrame, since that would make the cast matter.

Everything else stays the same. Log and exception text still says "RX Channel" and "Listener TX Channel", and I'm leaving those strings alone, so anything that matches on them keeps working. The failure paths keep their current handling. When silent mode fails in Open, the channel handle is closed and set to -1. In the listener, the handle is closed and reset on bus-on failure. On echo-setup failure it is taken bus-off, closed and reset, with any bus-off error attached as the inner exception. Close resets the channel handle only when canClose succeeds.

Tests should pin down that behaviour. Writes and write-sync go to the handle opened in Open, and reads go to the handle opened by the listener. A second Open returns an error instead of opening another handle. A failed Close leaves the handle set so the close can be retried. On the flag side, GetKvaserFlags for a CanFrame gives the same masks as before for each combination of error, extended and remote. For an FD frame, FDF is always set, and an extended frame with bit-rate switch comes out as 0x30004.